The async parser wrapper calls native helpers through two-or-three-letter names like acx and ace. Nobody reading the code can tell from those names that one waits on the worker thread and the other fetches the parser's map. The calls should say what they do, with no change in behaviour.

Right now the wait method passes the parser, cast to cWorkerThread*, and the timeout to Module1.acx and treats only a result of 1 as complete. The map getter calls Module1.ace to get a cMap* and builds a fresh JpipMap snapshot when that is non-null. The native exports really are named acx and ace, so I can't rename the symbols themselves. What I can do is keep the export names in EntryPoint on the DllImport declarations and give the managed methods readable names: WorkerThreadWait and AsyncParserMap. That keeps the binding identical and only changes how callers read. The dispose path gets the same treatment, with abb and abc becoming DeleteParser and DeleteMap. acb and acd are left alone for now.

There is no behaviour change. The null-parser check, the result==1 rule and the null-map case all stay the same. Every caller of the old names has to move over, or the build breaks. That makes the compiler the main check. A quick test that waiting with a null parser returns false, and that the map call still marshals through the right entry point, would pin down the binding.